Running the master sequence for a single category only works when that category's elements come first. As soon as the run hits an element of another category it stops, so a category listed after others never runs. Each element of the requested category should run wherever it sits in the sequence, and all other elements should be passed over.

In the loop over master elements, the sequencer leaves the loop when bStop is set and also when a category is given that differs from me.Category. That one combined check turns "not my category" into "stop everything". So with a sequence of "other" followed by "loops", asking for "loops" breaks on the first element and never reaches the second. The fix is to split the check. bStop still breaks, because the user asked to stop. A category mismatch continues, so the element is skipped and the loop goes on. The count increment comes before these checks, so skipped elements are still counted. That probably matches how it behaved before; I should check what count feeds into, such as progress reporting. An empty or null category still runs everything.

The test builds a sequence of two disabled-query elements: "other" first, then "loops". It runs MasterSequencer for "loops" with quickRun on and path validation off, against a fresh Access database. It then asserts two things: the "other" element has no ElementStatusList, and the "loops" element's first status is "Ran". That pins down both the skip and the fact that a later element still runs.